Several report tests run the report inside Record.Exception and only check the SQL sent before a failure. The database substitute returns no row for a SELECT without FROM, so the run breaks where PriceHelper reads the server date. The tests should run the reports fully and fail on any exception.

Right now RptPdStockByCustomer_RetailAmountAlone_FetchesTheShopsRetailPrices runs Calculate("RptPdStockByCustomer") inside Record.Exception. Its comment says why: the substitute answers a SELECT with no FROM, which PriceHelper uses to get the server date, with an empty result. So the report ends there, and only the SELECT DISTINCT ... INTO statements sent earlier get checked. Tests for RptShopLoadOut, RptShopLoadIn and RptZYZDLSFX use the same workaround. The last of these is about an isnull(sum(...),0) summary row, where the substitute probably returns no row either. Record.Exception also hides every other failure, so a real regression after the price step would go unnoticed.

Once the substitute returns one row for FROM-less selects and for aggregate summaries, those workarounds are no longer needed. I'm dropping the Record.Exception wrappers and the comments that explained them, and calling Calculate or Run directly. Each test now has to finish the whole report without throwing. The existing Has, Sent and Assert checks on the received T-SQL stay as they are. The substitute change itself still needs a look to make sure it covers both cases.